In the parameter-name helpers of UcGrammarParser, a small private generic class is named `k`, and the helper methods take a parameter called `a`. Neither name says what the value holds, so this code is hard to read and maintain. Give them descriptive names, with no change in behaviour.

Today `ToParameterNameEntry` wraps a CommonTree child and its token text in a sealed generic class named `k`, with readonly fields `child` and `text`. `HasParameterName` and `GetParameterNameFromEntry` take that wrapper as `a` and read `a.text`. The logic is fine, but the names are cryptic. It is unclear why the class was named `k`. A reader has to trace the constructor to learn that it pairs a tree node with its parameter name. I'm renaming the class to `ParameterNameEntry` and the parameters to `entry`, and leaving the fields, generic arity and method signatures otherwise alone.

The class is private and nested, so nothing outside the parser can refer to it. The rename only has to reach every use in this file: the return type, the constructor call, the constructor itself and the two helpers. I still need to check whether any other part of the partial class mentions `k`. Related cleanups elsewhere swap magic token numbers for named constants, so this fits the same readability pass. No behaviour changes. A build plus the existing parser tests should confirm that parameter names still come out the same, including children whose token text is null.